Saving a new Family Development matrix assessment or a new action plan does not reliably give back the key the database assigns. Without that key, the saved assessment cannot be read back, and goals and notes cannot be attached to the new plan. Both saves should return the real key of the record they created, so a full assessment-and-plan workflow can round-trip.

Both save routines build their command through the `Command` helper, passing the procedure name ("FDMatrixAssessment_cod" or "FDActionPlan_cod"), the key name and the incoming key value. They then mark `.Item(0)` as InputOutput, so the procedure can hand the new key back. That only works if the key parameter sits first in the collection. Whether `Command` guarantees that, or puts something such as a return-value parameter ahead of it, still needs a look. If it doesn't, the wrong parameter becomes InputOutput and the key read back afterwards is not the new record's key. The likely symptom is that a call like `SaveNewActionPlan(-1, ...)` never yields a usable plan key.

I'll address the key by name instead, using "@FDMatrixAssessmentKey" and "@FDActionPlanKey", rather than reordering parameters. That makes the intent explicit and removes any dependence on the helper's ordering. I still need to confirm that `Command` names the parameter with the "@" prefix, because a name mismatch would throw. I should also check other callers of `Command` that use `.Item(0)` in the same way. A test should save a new assessment and read it back by the returned key. It should create a plan with key -1, attach a goal and a note using the returned key, read them back, then delete the plan and confirm its notes are gone.